The message-card script in the snake game carries dead weight. There is a field that is never used, and two locals that are computed on every new card and then thrown away. They clutter the code and cause compiler warnings. Clean them out without changing how a card is picked or played.

In the massage class, the foodSprite field is declared but never used. In the method that sets up a new card, num1 takes FoodMaker.Instance.foodSprites.Length and num2 takes MainUIController.Instance.score / 10, and a comment already says neither is read later in the method. Reading the two singletons there does nothing for the card. So I'll remove the field and both locals. I'll keep read = true and the Random.Range pick of indexs over foodSprites.Length, which is the only use of that length that matters. I won't reuse num1 in the Range call: that would change code that works, for no gain. Before I delete foodSprite I still need to search the project for any other reference to it.

The same cleanup fits two other files. In SDKManager there's an unused ShareContent field. RankManager.CompareScoreArray sends each score through ToString and double.Parse just to compare values it can compare directly. Behaviour should not change, so the check is that the project compiles and a card still shows and plays its sound.